The zip extraction manager works, but its local variable names make it hard to read. The manager's parameter object is called `pObj`, each worker's is `zObj`, error texts sit in `tempStr`, and the progress handlers cast their argument into `tempObj` and then cast the raw argument a second time anyway. Sibling tool classes are being tidied toward plain, descriptive names, so this class should match them. Behaviour must not change at all: thread splitting, disk-space checks, error prompts and progress reporting must stay exactly as they are.

Today the manager's start routine receives an untyped `obj`, converts it with `as` into `pObj`, and splits `pObj.Datas` round-robin across `ThreadNum` lists. Each worker, `ThreadExtractStart`, does the same thing with a `ZipExtractParameter` called `zObj`. It uses `zObj.ThreadNum` to pick or create a reused `Zipper` in `zippers`, attaches `evt_Update`, `evt_Done` and `evt_Error`, loops over `zObj.Datas`, and detaches the handlers in `finally`. The disk-space branch and the extraction-failure branch each build a prompt in a local `tempStr` and pass it to `evt_Error`. The three thread callbacks cast `obj` to `ZipThreadInfo` as `tempObj`, use it only to index `managerUpdateInfo.ChildInfoes`, and then pass `(ZipThreadInfo)obj` again to `UpdateInfo`.

Nothing here is broken. The cost is readability. `pObj`, `zObj` and `tempObj` only say "some object", so a reader has to look back at the cast to learn what each one is. `tempStr` hides the fact that the string is the user-facing message. The repeated cast in the handlers suggests the two expressions might differ, when they are the same reference. The sibling manager that creates CRC files already calls its `CreateManagerParameter` local `parameter`, and its error prompt, now `str`, is being renamed to `message`. Using the same words here keeps the manager classes consistent.

My plan is a pure rename. In both the manager start and the worker start the parameter object becomes `parameter`. The two prompt strings become `message`. In the three callbacks the cast result becomes `info`, and that same `info` goes to `UpdateInfo` instead of a second cast. I also considered turning the `as` conversions into type-checked pattern matches that fail with a clear error. That would change behaviour: today a wrong type gives a null local and the `foreach` throws before any thread starts, as the existing comment says. I am leaving that as it is and only updating the comment so it names the new variable. Renaming the handler argument `obj` is out of scope too, because those signatures match the `Action<object>` events.

On scoping, the two `parameter` locals live in different methods, so they cannot collide. The two `message` locals sit in separate nested blocks, just as the two `tempStr` locals did, so the compiler accepts them the same way. What I still need to check is that the class has no field or property named `parameter`, `message` or `info`. A local with one of those names would shadow a member silently, and any later unqualified use inside these methods would then bind to the local. Dropping the second cast in the handlers changes nothing, because `info` is the same reference and an invalid cast would still throw at the first cast.

No other code depends on these names, since they are all method locals. Callers pass objects through `obj` exactly as before, and the events, the `zippers` array and `managerUpdateInfo` are untouched. The other tool classes getting similar cleanups in the same pass are independent of this file.

There is no new behaviour to test, so the check is that nothing moved. It should build cleanly. A run with several threads should still spread archives round-robin and advance `nowProgress` once per finished archive. Each child info should still update under the right `ThreadNum`. The low-disk and extraction-failure prompts should still reach `evt_Error` with the same text. If a test harness exists, passing a non-`ZipManagerParameter` object should still throw before any worker thread is created.